The CaptureViewModel partial class does not build. Its command, proxy-start, snackbar and result-trimming code uses names that the other parts of the class no longer declare, or that are spelled differently there: the settings object, the listen port, the status text, the duplicate-URL set, the collection lock, and several command handlers. The request handler that the proxy start code registers has nothing to point to either. I want this file to agree with the rest of the class so the project compiles again. The capture window's commands, status text and result trimming should behave as they do today.

As written, this part of CaptureViewModel exposes its commands as lazily created properties such as ConvertToRtmpCommand and StartAndroidProxyModeCommand. Each one assigns a backing field with ??=. Those backing fields (ReplayCommand, ConnectCommand, DisconnectCommand, FilterCommand, toggleAutoDownloadModeCommand, SearchCommand, ResetCommand, NavigateCommand) probably exist in no part of the class. The handlers some commands name, ProcessEntryAsync, TogglePolicyGroupEnabled, OpenAutoDownloadSettings and AddHostToPolicyGroup, also don't match what the rest of the class provides. ReloadAsync writes ServerStatus and passes Port. ShowSnackbarMessage and TrimNetworkDatas read a field called settings, and the trim path clears urlFilterSet and locks networkDatasLock.

The other partial files settle the real names. The constructor loads appSettings, LoadSettings assigns ListenPort, the start and stop paths write StatusText and StatusMessage, the duplicate set is recordedUrls, and the save path locks collectionLock. The start path also calls AddRequestHandler(OnRequestReceivedAsync). So the cause is plain drift between files, and the fix is to rename every reference here to those names rather than add aliases or wrapper properties. Aliases would leave two names for one piece of state and invite the same drift again.

For the commands, I'll declare the eight backing fields privately in this file, with nullable types that match how each is constructed. Their names don't describe their commands: SearchCommand backs the policy-group toggle, and ResetCommand backs the auto-download settings command. Why they are named this way is unclear. They are private and only serve as lazy caches, so I'll keep them as they are and not touch the public command names the view binds to. The handlers get rebound to PlayEntryAsync, ToggleGroupStatus, OpenNotificationFilterWindow and DomainLevelFilter. Before I rely on these, I still need to check that each exists elsewhere in the class with a signature that fits its command: a Task-returning method taking NetworkData, a method taking string, a parameterless method, and another taking string.

The request handler needs an adapter. AddRequestHandler expects a method with a sender and a ConnectionRequest, while ExportCertificateAsync takes only the request. I'll add a small OnRequestReceivedAsync that drops the sender and forwards to ExportCertificateAsync. That keeps the export logic free of a parameter it doesn't use. I should confirm that the delegate type AddRequestHandler takes matches (object, ConnectionRequest) returning Task.

Behaviour should not move. In TrimNetworkDatas the same conditions stay in the same order. When IsClearResults is set and the count exceeds AutoClearCount, a limit of zero still returns early. The recorded URLs are cleared only when hasHostFilters is true, and the last entry is re-added and re-recorded under the lock. Otherwise, when IsShowLatestResults is set, the loop still removes from index 0 until the count is at most LastResulstCount, with zero again returning early. LastResulstCount keeps its misspelling because it is probably the settings property's actual name. The Android start in ReloadAsync keeps its message text and its failure test on the result prefix. Only the names of the port and the status property change.

A successful build is the main check, since the break is at compile time. Beyond that, a test should confirm that each public command invokes the intended handler. It should also confirm that TrimNetworkDatas keeps only the latest LastResulstCount items in show-latest mode. In auto-clear mode with duplicate filtering on, recordedUrls should afterwards hold only the URL of the entry that was kept. A last test should check that a request raised through the service host reaches ExportCertificateAsync.